With multitouch, when one finger lifts while others stay down, the remaining touches are re-reported at the wrong coordinates or flagged under the wrong slot. Surviving touches should be resent at their own last known positions so held controls keep responding correctly.

In the touch-release handling, key_newidx maps an event slot to a touch id, and old_mv_x/old_mv_y are read by that id. The guard checks old_mv_x[key_newidx[k]], but the resend call passes old_mv_x[k] and old_mv_y[k], the slot's entry rather than the id's. Once a finger lifts and slots no longer line up with ids, the wrong coordinates get sent. The single-touch branch has the same fault, checking old_mv_x[key_id] but sending old_mv_x[ev]. The flag write also mixes the two spaces. key_flgp is read by slot k in the loop, yet it is set at key_newidx[ev], an id.

I'll keep the mapping as it is and make every use consistent. key_flgp is indexed by slot, and the coordinates are indexed by touch id. That way the guard and the values sent always read the same entry.

A test should lift the first of two or three held fingers. It should confirm that each remaining touch is resent once, at its own last position. It should also check the single-touch path.